Nothing checks that the free variant of the game charges more coins for the shop item reached from the info screen than the paid variant does, so a price regression would go unnoticed. Separately, the help-screen check breaks whenever the screen dump's line order shifts, even though the help text is still shown.

Right now the shop tests cover unlocking a world and coin packs. None of them compares what the same purchase costs in the free and paid variants. I want one parameterised test, a Theory with two InlineData cases, rather than two near-copies. It calls Start(free), opens the info screen at 360, allows store purchases through BillingStore.TestAllowPurchases, and then taps through the same flow in both cases. It ends by asserting StaticScript.getCoins(). The paid case should leave 99 coins and the free case 98. That fixes a one-coin difference without my needing to restate the starting balance. The waits after each tap matter, because the coin count has to be read only after the purchase has settled.

The help-screen test asserts StartsWith on line index 4 of Example.Screen(). That depends on how many elements are dumped ahead of the gameplay text, which probably changes as screens gain or lose textures. It is enough to check that the dump contains "text gameplay: Run left and right". The earlier Assert.Equal against helpText already pins the exact content.